Several public names in the MesSyII library are misspelled: the counter response type is called `CanMessgeCounterResponse`, the SSV comparison enum is `SsvComparisionMode`, and the serial word-length enum is `SerialWorldLength`. These typos leak into every caller, such as the hardware tests that read CAN message counters and configure SSV signals. That makes the API look careless and harder to discover by search or autocomplete. Please correct the spellings throughout the library and its consumers, so that users write `CanMessageCounterResponse` and `SsvComparisonMode`. Behaviour and values must stay exactly the same.

The library exposes `CanMessgeCounterResponse`, a plain holder with `ObjectEnabled`, `Counter` and `LastMessage`. It is filled by the `CanReadMessageCounter` overloads through `out` parameters named `canMessgeCounterResponse`. The SSV signal structs `SsvSignalInteger` and `SsvSignalFloatingPoint` take an `SsvComparisionMode` in their constructors and keep it in a field that is already spelled `ComparisonMode`. So the field name and the type name disagree. The enum file also has `SerialWorldLength`. All of these are spelling mistakes and nothing more.

I rename the types in place rather than adding correctly spelled aliases or `[Obsolete]` shims next to the old names. C# cannot alias a type for external callers without a duplicate class or enum. That would split the API and force conversions between two identical types. A clean rename is simpler, and the compiler will flag every stale reference.

The enum members and their numeric values stay as they are. The same goes for field names and the order of constructor parameters, so wire encoding is unaffected. The `out` parameter names change as well. That matters only to callers who pass arguments by name, and that risk is worth a quick search. The response class file gets renamed to match the class.

In the test class `MesSyCanTests`, the counter test declares `out CanMessgeCounterResponse counter` and needs the new type name. `SsvSignalsAreEvaluated` passes `SsvComparisionMode.InWindowClosedInterval` and `InWindowOpenInterval`, which become `SsvComparisonMode`. Any use of `SerialWorldLength` elsewhere probably needs the same update and still needs a look. No new test is required: the existing tests compiling and passing with unchanged assertions shows the rename is purely nominal.